The decorator service for ICreateSaleQuoteFromTemplateActionService still inherits its UIDecoratorService base from the VALNEVIK.Huxley.UI.API.Base namespace. The shared base class now lives in VALNEVIK.Huxley.UI.Decorators. This decorator should use that base so it keeps compiling and behaves the same as the other decorators.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesRecurringTransactionICreateSaleQuoteFromTemplateActionService names its base class with the fully qualified VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ICreateSaleQuoteFromTemplateActionService> and also implements the interface it wraps. The other decorators are being moved onto VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. That includes the single-event, periodic schedule, combine, sale event template and create-from-template ones, and the last of these previously pointed at a copy in the Services namespace. If this file keeps the old name, it either fails to build once the old location is gone or ends up on a different base from its siblings. Because the reference is fully qualified, I only need to change the namespace in the base clause. No using directive has to be edited here.

Generic arguments, the interface list, the [DebuggerNonUserCode] attribute and the constructor stay exactly as they are. I still need to check that the constructor's base(serviceToWrap) call and the members this class uses match the relocated base. The main test is a clean build, plus a check that every decorator now derives from the one base type.